Purchase slips converted to InputNYK journal data carry no department. A store's department is looked up and validated, but the slip header never receives it. Each purchase slip header needs the department code of its store so that purchases are booked to the right department.

In the converter, the detail loop already resolves a store's department into Value. When the lookup fails it bumps objDM.IntErrCount and returns false. On success, though, the value is never written into the slip, so the header element has no BumonCode. The department is a header-level attribute, not a per-line one. So I'll create a BumonCode element under moto_node only when i == 1, the first detail line. Writing it on every iteration would duplicate the element in the header. Slips with several details should still get exactly one BumonCode. I probably also need to check whether a slip's lines could come from different stores, but the header can only hold one value anyway.

For the test, a WorkDir whose CngBmn rows all map hs_bcode to '5' is enough. It feeds a store-16 header record plus one detail, runs F10 with InputNYK, and asserts that the InputNYKH element of slip 00012405010016 has BumonCode equal to "5".